On the order screen, each category switch clears the product panel without disposing the old buttons and panels, so window handles pile up during a long shift. Also, on the return screen, editing a line's quantity to a positive number resets it to 1. A return line should go back to minus one so totals stay negative.

Both category click handlers here call flowLayoutPanel2.Controls.Clear() and then build new product buttons or panels. Clear only detaches the children. It does not dispose them, so every category switch leaves orphaned controls holding handles. The other screens are moving to MainControlClass.Clear_Controls, which clears and disposes. I'll use the same helper here rather than loop and dispose inline, so all the screens share one behaviour. I should check that nothing still refers to the old children after they are disposed. The Min_panel field gets reassigned on each pass, which looks fine, but it's worth a look.

The second problem is in the quantity validation loop over DGV_Res_Lonuge. When a line's value falls into the else branch, QuntiyTxt is set to 1. That is a sale quantity, not a return quantity, so the line total turns positive. The fallback should be -1. The test should host the return form, add one product, type "2" into QuntiyTxt, and then assert that the quantity reads -1 and that TotleAmount is the negative price of one unit. That proves the total is recomputed from the corrected value.